Comments across the layout code point to parts of LayoutBox and CellLayout by number, such as LayoutBox.5, LayoutBox.6, CellLayout.6 and CellLayout.000. Those numbers tell a reader nothing about what each part does. They should name the parts meaningfully so the cross-references can be followed.

The summary of the layout-result flags explains that CellLayout names the same bits differently. It backs this up by pointing at "LayoutBox.5 and CellLayout.6" ending a pass alike and "LayoutBox.6 and CellLayout.000" looping over root segments alike. Bare numbers like these are opaque, and this kind of reference appears in many comments across the layout and formatting code. I am switching every one of them that points into LayoutBox or CellLayout to descriptive part names: LayoutBox.Lines, CellLayout.Segments, LayoutBox.Paragraphs and CellLayout.Core. The other references get the same treatment (Core, Painting, BorderGrid, RepeatedParts, SpannedCells, TableSetup, NestedTypes).

The mapping has to be consistent everywhere. LayoutBox.6 is always Paragraphs, CellLayout.000 is always Core, and LayoutBox.5 is always Lines. Otherwise a reader is sent to the wrong part. The explanations in these comments are left exactly as they are, including the mapping Stopped = Overflow, Done = Stop, Continue = Completed, BreakLoop = Retry, Propagate = Break. Since only comments change, nothing can be tested beyond checking that the build still succeeds.